The parameters of the OnChangeFileContents2 event handler have misleading names. They still say resource name, new temp file path and deferred, but the engine passes a parent ID, a share object ID and a "locally generated" flag. Names should match what is passed, so handlers are not wired up wrongly.

OnChangeFileContents2 takes an IGrooveDocumentShareEngine, two strings and a Boolean. If m_OnChangeFileContents2Delegate is set, it forwards all four unchanged and returns. The parameter names pEngine, bstrResourceName, bstrNewTempFilePath and bDeferred describe a different callback. The values are really a parent ID, a share object ID and a flag for whether the change was generated locally. Anyone writing a delegate from these names could treat the second string as a file path or read the bool as deferral. The same method in the other sink class uses meaningless names a, b, c, d, so I am giving both the same i_-prefixed names: i_pEngine, i_ParentID, i_ShareObjectID, i_LocallyGenerated.

Only the names change. The types, their order and the forwarding stay the same, so COM marshalling and existing callers are unaffected. The delegate type's declared parameter names probably need the same rename, and any XML doc comments that mention the old meanings need a look. A test should check that each argument reaches the delegate in order, and that nothing happens when no delegate is stored.